Object lists that are built from a catalog filter (a filter-based object query here, and the expertise object lists) do not pass the filter on to `QueryObjects`, so results can't take the filter's context into account. The call sites should hand over the filter they were built from. Separately, a number of `using` directives in the touched files have gone stale and should be cleaned up.

Right now the method that builds its SQL through `GetFilesQuery(filter, filter.PreferredFilterExpression, mUserId, pageData, true, ...)` then calls `QueryObjects(query, 5, 0, 2, 3)`. That call passes only the SQL text and four column indexes, so the filter is lost by the time the rows are turned into results. The expertise methods elsewhere have the same gap with `catId`. I'll pass `filter` as one more argument. That matches how those other call sites will hand over `catId`, and it is less intrusive than rebuilding the filter inside `QueryObjects` or stashing it in instance state. I still need to check the `QueryObjects` signature so it takes a `CLibCatalogFilterItem`, ideally as an optional parameter so callers that have no filter keep compiling.

While I'm in here, I'll drop the `NData.Errors`, `NData.Events`, `NData.Utility` and `ESortField` static usings. The build has to confirm nothing in this file still depends on them. A test should check that `QueryObjects` receives the same filter object the caller was given, and that a call with no filter behaves as it does today.